When a card on the level-up panel is opened for details, the info panel for a passive, skill or weapon does not know the player's current level for that item. It should show the item as the player has it now, so the player can judge what choosing the card gives.

Right now the card handler looks up the Passive, SkillStat or WeaponStat by content.TypeID in GameDB and passes only that definition to panelInfo.ShowPassiveInfo, ShowSkillInfo or ShowWeaponInfo. The panel therefore has stats but no level, so it cannot show where the player stands. I'll fetch the level from DataManager (GetPassiveLevel, GetSkillLevel, GetWeaponLevel) using the item's ID and pass it as a second argument. I could let the panel read DataManager itself, but keeping it a plain view that renders what it is given is simpler and easier to reuse.

The three Show*Info methods need a level parameter, and any other callers probably need updating too. If the DataManager getters don't exist yet, I'll add them. An item the player doesn't own yet should come back at a sensible base level, probably 0. A test should open one card of each type and check that the level shown matches the stored level, including an unowned item.